When the user confirms a survey answer and sending it to the backend fails, the answer ends up locked anyway. The confirm control stays disabled and no error appears, so the user cannot retry and the answer is never saved. A failed send should show the network error and leave the answer open so the user can confirm it again.

Right now the touch handler on lyCheck disables the control first, so a second touch cannot send the same answer twice. It then calls surveyManager.Send on a worker thread. The callback ignores `result` and always calls IsAnswered on the UI thread, so a failed send locks the answer as if it had been saved. I will branch on `result`. On success I call IsAnswered as before. On failure I show the error through BaseActivity.ShowNetError and re-enable lyCheck. I do not just set it to true: I set it to surveyManager.IsActive, so an inactive survey stays closed. The callback needs an activity, and the adapter's `context` is currently static, which ties one activity to every adapter. I will make it an instance field and capture `_adapter.context` in a local before the touch handler.

The test should pin the whole cycle. I stop the real server and put an HttpListener on its URL that answers 500. I pick the option, and with that in place I tap confirm, and the screen should show the "Si è verificato un errore" toast. The option "Scarsa" should still be checked but not disabled. I then restart the server and tap again. Now the option should be disabled, and the backend count for that option should rise by exactly one.